The member-deformations data class misspells "deformations" as "defomrations". The typo appears in its public lookup method, in a private cleanup helper, in a parameter name and in several local variables. Anyone reading or calling this code, or searching for it, has to know about the typo. The report code, the importer and the member-deformation form all call the misspelled lookup name. I want the spelling corrected everywhere it occurs, including at every call site, so that the public name reads "Deformations" consistently. Behaviour must not change.

The class stores Double12D values keyed by a group-prefixed member name. Its row-reading method parses up to 12 doubles into a local named defomrations and adds it only if the name is not already present. ReplaceOrAdd takes a parameter with the same misspelling and either adds it or calls Set on the existing entry in place. The public lookup GetDefomrations returns a fresh default Double12D for unknown names without adding it to the list. The private CleanupZeroDefomrations runs before Write sizes its array from List.Count. Nothing is wrong with the logic. The only problem is the transposed letters in the name.

I considered keeping the old public name as a forwarding alias next to a correctly spelled one. That would avoid touching callers, but it would leave the typo in the API and give two names for one operation. The project calls the method from a small set of places: the report code that checks EqualZero and formats rows and tab-separated text, the importer's Get override, and the FrmDfMemberDeformations constructor. A straight rename of GetDefomrations to GetDeformations at all of them is simpler and cleaner. Before renaming I still need to search the whole solution for any other "Defomrations" use, including reflection or string-based lookups, because those would not fail at compile time. The private helper and the locals can be renamed freely.

The renamed parameter of ReplaceOrAdd matters only if a caller passes it by named argument. That is unlikely in this codebase, but a compile catches it anyway. Doc comments and the column header strings ("Shear2I" and the rest) stay as they are. The order is also unchanged: cleanup still runs before the data array is sized.

Since nothing changes at runtime, the main check is that the solution builds with no remaining references to the old name. A small test should still pin the existing behaviour under the new name. GetDeformations on an unknown name should return a non-null default and leave the list count unchanged. ReplaceOrAdd on an existing name should update the same Double12D instance a caller already holds. The report and importer paths should keep producing the same values as before.